The options-taking overloads of Match, IsMatch and Matches in the wildcard helper in Elvobex.Tools each store the converted pattern in a throwaway local before calling Regex. It is noise. They should read as plain one-line delegations with exactly the same behavior.

Right now each of the three overloads that take RegexOptions calls WildcardToRegex(pattern), stores the result in a local named str, and passes str straight to the matching Regex static method with the original input and options. The local is used once and adds nothing. It also has a vague name and makes three near-identical methods look busier than they are.

I'll pass WildcardToRegex(pattern) inline as the pattern argument in Match, IsMatch and Matches. Argument order and the options value stay the same, so behavior can't change: same conversion, same call, same return value. I could make a bigger shared helper that converts once and dispatches, but for three one-liners that is more indirection than it saves. The two-argument overloads and WildcardToRegex itself stay as they are. Existing tests should pass unchanged. If any are missing, one should check that a wildcard such as "a*c" gives the same Match, IsMatch and Matches results with and without an option like IgnoreCase.